The destructibles' island (Distructo) sits far off the main ground, so a player cannot walk from the checkpoints onto its beach or into the water over its sea bed. I want the island to sit in the play area, in place of the pond behind the first section's points. Then the water and drowning behaviour can be reached and tested where players actually are. The pond behind the last section stays as it is.

Right now Player's ground loop takes one z value per pond, 20 and 620. For each it lays ground up to the pond and ground on either side of x 150..350 for 40 m, then adds a PondBed at y 86. The island's terrain_beach and terrain_seabed sit at x -1550 and -1450, well west of the ground's -750 edge, so nothing connects them. Distructo is moving them into x 150..350, z -140..60: the beach at the far end, the sea bed toward the points, and the water trigger over the bed. So Player has to leave a 200 m gap there and must not put its own PondBed in it, because that would overlap the island's layer-12 colliders.

I'll have the loop take each gap as a (z0, z1) pair, (-140, 60) and (620, 660), so the ground edges and the running `from` follow the pair. I'll pull the single remaining PondBed out of the loop and place it at 620..660. A per-gap flag for the bed would also work, but one explicit call reads more plainly. The edges need a check: the first strip now runs from -600 to -140, and the side strips must meet the island's 200 by 100 boxes exactly, leaving no seam to fall through. The ground comment and the comments in WaterMap and the tests that speak of a pond or an island "off" the ground need the same wording change. The water test should pin down that walking back from the first section's points reaches the sea bed under the water line and sets bUnderWater.